Setting a card's valid-until date on a V7 controller fails silently when the card sits in the first user record. The wrong memory is also touched on controllers outside the V7-to-V9 set. Setting a validity date should work for every card FindCard locates, on any V7 controller, and report missing cards.

Today SetCardValidDate treats an address of 0 from FindCard as "not found", so the very first record in the users table is never updated. I read the -1/0 convention as: -1 means missing, and 0 is the first record. The current code also adds FentevoV7Definitions.ADDRESS_USERS only when connectedControllerType is in FentevoDevices.V7to9Controllers. But FindCard returns an offset into the users table, so on other V7 controllers the MemoryRead at the raw offset reads the wrong area. The fix is to accept address >= 0 and always add ADDRESS_USERS. I'd rather not keep the V9 branch, because the offset is relative regardless of command set. Other callers of FindCard probably share the same > 0 check or conditional offset and need a look.

A test should pin down several things. It should write two users, set the valid date on the first one (at USERS + 4), and check the exact five bytes written. It should confirm that a neighbouring record's anti-passback byte still updates. It should also check that an unknown card comes back as STATUS_ERROR with the "Card 5 not found on controller." message.